The event-handler registration block in WaterdeepGame's setup is hard to read. Each of the thirteen registrations carries a long explicit cast to UnityEngine.Events.UnityAction<IntPtr, GameEventFeedback> ahead of the handler name. That noise hides the part that matters, which is the mapping from each fixed event ID to its handler. It also makes the block tedious to review and easy to get wrong when someone adds an entry. The registrations should read as a plain list of ID and handler pairs. Behaviour must not change: every ID still maps to exactly the same handler.

Right now the setup method hands m_GameEventBuffer the update delegate with SetUpdateDelegate(WaterdeepLib.UpdateGame). It then calls RegisterEventHandler thirteen times, once each for IDs 1, 8, 9, 10, 11, 12, 14, 16, 42, 41, 43, 26 and 19. Every call casts a method group such as HandleEventPause or HandleEventRoundAnnounce to UnityEngine.Events.UnityAction<IntPtr, GameEventFeedback>. The comment above the block says the IDs are fixed by the native engine and each maps to exactly one handler. That mapping is what a reader needs to check, and the repeated cast buries it.

The cast does not add information as long as the conversion is unambiguous. The handlers are methods taking an IntPtr and a GameEventFeedback, and RegisterEventHandler probably takes a UnityAction<IntPtr, GameEventFeedback>. If so, C# converts the method group implicitly, and passing the bare handler name yields the same delegate type. I want to confirm two things about RegisterEventHandler before I drop the casts. First, it must have no overloads whose delegate parameter could also match these method groups. Second, none of the handlers may have overloads of their own. Either case would make the call ambiguous, and then the cast really is picking something. If the method has a single signature taking that UnityAction type, the bare names compile to exactly what the casts produce today.

I could add a using alias for the long delegate type, or a small local helper that wraps the registration. Both still add a layer between the ID and the handler, and the helper is a new indirection for no gain. Leaving the cast out entirely is the smallest change and gives the plain ID-to-handler list the task asks for. It also matches what subsystems probably do when they register their own handlers in Start. That is worth a quick look so the style ends up consistent.

I will not touch the ordering, including 42 coming before 41 and the trailing 26 and 19. It may not matter, but keeping it means the change only removes casts. The set of IDs and which handler goes with each stay exactly as they are, and so does the SetUpdateDelegate call. Nothing else in the file needs to change. OnDestroy, which follows this method, is probably where these handlers get unregistered or torn down. If it also uses explicit casts, it could get the same cleanup, but it has to keep working with the delegate instances registered here either way.

There is no behaviour to test beyond compilation and dispatch staying the same. A useful check is to raise each of the thirteen IDs and confirm the same handler runs as before. The build has to succeed without ambiguity errors, but that alone does not prove that the implicit method-group conversion resolves to the UnityAction<IntPtr, GameEventFeedback> overload.